The hand-built test scenes put the placeholder text "c or gc" in the error panel's Message, while the main menu's Classic label reads "classic". The placeholders belong the other way round, so the fixtures should resemble the real scenes that tests drive.

The fixture helpers build each UI piece by hand. ErrorPanel creates an Img with a Txt child called "Message" holding "c or gc" and an "OkButton" box. The main menu builder creates a Txt called "Classic" holding "classic", with a "Cover" image under it. "c or gc" probably reads as the label for the classic mode choice rather than an error message. While it sits in the error panel, any test that looks up or localizes the Classic label, or checks that the error text is separate from it, probably works against the wrong content.

I am only changing the string arguments. The object names, the hierarchy, the Cover image under Classic, and the Script<MainMenuManager> wiring stay the same. The error Message gets the string "utcyr", which I use as given. Tests that read either text still need a look, so that each one now asserts against the right panel.